Resetting the car with "r" and the minimap icon's heading both misbehave because they work on raw quaternion components as if they were angles. Reset zeroes the quaternion's z component and leaves the rotation unnormalized, so the car does not end up cleanly upright. The map icon copies only the quaternion's y component, so it roughly follows the car's heading. Reset should stand the car upright with its yaw kept, and the icon should show exactly the car's heading with no pitch or roll. The tests should check both of these.

In the reset handler, AControleScript reads car.rotation as a Quaternion, sets its z to 0 and writes it back. A quaternion's z is not the roll angle. Zeroing it leaves a non-unit quaternion that Unity then interprets as some other orientation. MApIconScript does the same kind of thing: it copies car.rotation.y into the icon's quaternion, then zeroes x and z in separate steps. Its own comment admits the result is unnormalized and only approximates the heading. Both scripts should go through eulerAngles instead. Reset keeps the euler x and y, sets z to resetAngle and assigns the result back. The icon takes car.eulerAngles.y and zeroes x and z. Building a fresh rotation from yaw alone would also work, but I'll keep each script's existing read, modify, write shape so the change stays small.

The existing tests are written around the broken behavior. ResetTheCarOrLeaveTheLevel asserts raw quaternion components (z equal to 0, y equal to 0.2). The map test expects the literal unnormalized Quaternion(0, 0.5, 0, 1). I'll set up the inputs with euler angles instead, using a 180° roll so the reset has real work to do. I'll also add a SceneTest helper that takes the absolute dot product of two unit quaternions. Taking the absolute value treats q and -q as the same rotation. Comparing quaternions also avoids depending on how Unity chooses to express euler angles around 180°.

The assertions should check that this alignment is 1 to four decimal places. After reset, the car should match Euler(0, 30, 0), and y=4 remains asserted after reset. The icon should match Euler(0, 60, 0) even though the car has 10° of pitch and 180° of roll, and its position assertion stays as it is.